Maps 2 through 6 do not have a regression test for how a campaign map ends. Securing a map's win sectors should play that map's ending story text on the following turn and then bring up the victory screen. If any one win sector is still unsecured, neither of those should happen. Without coverage, a broken ending trigger on any map can go unnoticed.

The existing story trigger tests check individual mid-map triggers, for example the elite soldier count in "Sector 11". None of them checks the ending condition. Each of maps 2 through 6 has one or more win sectors, and the ending text key follows a MapNNStoryEnding010 pattern. I want a single parameterized theory over the maps that takes the map name, the first ending text key and the list of win sectors. The sector and map names are inconsistent ("Sector 37", "sector43", "Sector37", "Map6" as opposed to "Map02"), so I pass them exactly as the game data spells them and do not normalize them.

The important edge case is a partial win. I secure every win sector except the first and play to turn 2. At that point the ending text must be absent and NGUIVictoryScreen.Instance.IsVictorious must be false. Then I secure the remaining sector and play to turn 3. The text should now appear and the victory flag should be set, which also checks that the ending waits until the next turn. The test ends by asserting that Game.Errors is empty. Only test code changes here.